The time filter misbehaves when its range shifts. If the host moves the date range wholly past the current selection, setting the new minimum and maximum one at a time can leave Start or End outside the range. Scrolling a bound near the first or last representable date can also throw. Both bounds should end up inside the new range, and scrolling at the edges should stop at the range limit instead of crashing.

Two things go wrong in TimeFilter. The scroll step rounds the bound to 15-minute steps with value.Date.AddMinutes(...). Close to the first or last representable DateTime, that step raises ArgumentOutOfRangeException before the Minimum/Maximum clamps are reached. I will catch that exception and fall back to Maximum when delta is positive and Minimum when it is negative. Pre-checking the arithmetic would only repeat what DateTime already enforces. The existing clamps then still apply.

The second issue is in the bound setters. The Minimum setter pulls Start up only when Start < value, and the Maximum setter pulls End down only when End > value. Each looks at its own side only. When a caller moves the range to another day, there is a moment where the range is invalid, one bound new and one old. Depending on the order of the two calls, Start can be left beyond the new Maximum, or End before the new Minimum, and nothing moves it afterwards. So Minimum will also reset Start when m_Start > Maximum, and Maximum will also reset End when m_End < Minimum. How the Start and End setters couple the two bounds still needs a look. A test should set a selection, move both bounds to a later day and then to an earlier one, in both orders, and check that Start and End fall within the new range. It should also scroll a bound at each extreme of DateTime and check that no exception is thrown.